Loading a saved model input file gives wrong numbers or fails on machines whose locale uses a comma as the decimal separator. Files are written with a period as the separator, so reading them must parse numbers the same way on every locale, so that models load correctly everywhere.

ReadInput reads the file section by section, and the parsing inside it probably uses plain float.Parse and int.Parse, which follow the thread's current culture. The comment added with this work says SaveInput writes numbers with the invariant culture. Under a locale such as German, the reader then takes "1.5" in a way the writer never meant. It either throws, or it silently turns the value into something else. That can also push every later section out of step with the writer.

I could pass CultureInfo.InvariantCulture to each parse call. The body is long, though, and easy to miss a call in. So I move the existing body into a private ReadModel. ReadInput becomes a wrapper that sets Thread.CurrentThread.CurrentCulture to invariant and restores the old culture in a finally block, so an exception partway through does not leave the app's culture changed. ReadInput keeps its public signature, so callers need no change. A test should save a model, then reload it under a comma-decimal culture, check that the values round-trip exactly, and check that the thread's culture is restored afterwards.